The host tests check the editor's last-action line by comparing against the exact "Last action: " text. That ties them to one wording of the prefix, while the editor can also show the line as "LAST: ". Assertions about what the editor reported should pass with either form.

Right now the F8 and F12 checks in HostTests call Shows with the full label, "Last action: Settings file changed: XpMultiplier = 3" and "Last action: Settings reloaded: ...". Shows needs an exact label match, so a layout that prints "LAST: " would fail these checks even when the message is right. The new stat tests need the same kind of check, for example "Bonus must be between 0 and 100". Copying the prefix into every test would spread the same fragility.

So I am putting a Said helper in GameTest. It accepts either "Last action: " or "LAST: " in front of the message, and the tests pass only the message itself. Widening Shows to do substring matching would be the wrong fix, because it would loosen every other exact-label assertion. These two HostTests assertions keep their message text as it is. Only the way they check it changes, so they still pin the exact XpMultiplier and reload-summary wording.